SDK code that reads times from the host's instrument method model has no direct way to turn the host's method time into the SDK's MethodTime. We want a conversion that keeps the host's meaning intact: an Initial time stays Initial, and an invalid time stays uninitialized.

MethodTime keeps its state in two fields. m_InternalValue holds minutes, or the m_InternalInitialTime sentinel for Initial. m_IsInitialized records whether a value was ever set. From outside, a value is built from plain minutes through FromMinutes, so converting from the host's Dionex.Chromeleon.Common.DataTypes.MethodTime means repeating the IsInitial and IsValid checks at every call site. Routing Initial through FromMinutes would probably lose it, because Initial has no ordinary minute value.

I plan an internal constructor that takes the host type. It maps IsInitial to the sentinel, otherwise takes Minutes, and copies IsValid into m_IsInitialized. Keeping it internal leaves the public surface unchanged. The data-layer classes that read host step times can then use it, along with the using cleanups there. Tests should pin down three cases: an Initial host time comes out as Initial, a valid time keeps its minutes, and an invalid host time comes out uninitialized.